The midnight report crashes when three or more activity records are stored but fewer than two of them are from before today. It should treat that case like having too few records: send nothing, keep every stored record for the next run, and leave the midnight report scheduled so it runs again.

Right now the midnight report only checks that at least three activity records exist. It filters out today's recordings afterwards, inside the report branch, and then takes the first and second filtered entries with `Skip(1).First()`. Records from just before midnight and just after (day-before-yesterday 22:00, plus two from today) pass the count check but leave a single dto. That throws instead of reporting nothing. I'll move the filtering ahead of the check and also require at least two dtos. After a real report, today's records must be saved back alongside the last reported one, because the flush would otherwise drop them.

In the test, I'm turning `FewerThanThreeRecordsSendNoReport` into a theory that takes hour offsets from Yesterday and cycles the activity states by index. One case keeps the old two records. The other has three records with only one before today. Both should print "Nothing to report", send no REDCap records, keep every stored activity, and still list "MidnightReportReceiver #587" in the phone status. That last check probably shows the receiver is still scheduled after bailing out, which a crash might have prevented.